The storm water control objects in the Civil database API expose almost none of their hydraulic data to .NET callers. A script can get hold of a control but cannot read its location, its exceedance level, base level or depth above base, its side infiltration rate or safety factor. It also cannot list the inlets, outlets or outfall, or find which pipes flow into and out of it. Reports and checks on drainage networks therefore cannot be automated. These values should be readable directly from the control object, with a missing outfall reported as null.

Right now the class body ends after a single region, which probably holds construction and interop plumbing. It has no public accessors for any of the control's own data. The native side can already answer these questions, so the gap is in the managed wrapper, not in the model. The new pond and underground storage accessors I am writing alongside this make the gap obvious: those subclasses will report conceptual mode, velocity and perimeter types, length, freeboard and infiltration, while the shared base data (location, levels, connections) stays out of reach.

I follow the pattern the sibling wrappers use. Each accessor opens an unsafe block and calls the matching native entry point on Module1 with GetImpObj(). It then calls System.GC.KeepAlive(this) before returning the value. The KeepAlive matters because the last managed use of `this` is the GetImpObj() call. Without it the wrapper could, in principle, be finalized while the native call is still using the underlying object. Keeping the same shape as the storage and channel wrappers also means the generated-looking interop stays uniform and easy to review.

Scalar, cheap, read-only values become get-only properties: Location as a Point3d, and ExceedanceLevel, BaseLevel, DepthAboveBase, SideInfiltrationRate and SafetyFactor as doubles. Anything that builds a collection or may be absent becomes a Get method: GetInletDetails, GetOutletDetails, GetOutfallDetail, GetInflowPipes and GetOutflowPipes. I could make these properties too, but each call probably allocates a fresh IEnumerable or ObjectIdCollection. A method name tells callers this is not a free field read and that they should cache the result rather than re-query inside a loop. I leave out setters on purpose. Writing hydraulic parameters would need transaction and open-mode handling that this read path should not take on.

There are a few edge cases. A control with no outfall must give null from GetOutfallDetail, and the doc comment says so, so callers know to check it. A control with no inlets, outlets or connected pipes should give empty collections, not null. Whether the native functions do this still needs a check. The inlet and outlet detail collections come back as IEnumerable, so I should confirm whether they are built eagerly. If they are built lazily, reading them after the wrapper is gone would slip past the KeepAlive. The pipe collections are ObjectIdCollection, so callers open those ids themselves inside their own transaction.

Several other pieces must exist for this to compile and run. Module1 needs the Swc* exports: SwcLocation, the level and rate functions, the inlet, outlet and outfall detail functions, and the inflow and outflow pipe functions. The InletDetail, OutletDetail and OutfallDetail types have to be defined in this namespace. The pond and underground storage wrappers add their own Storage* properties on top of this base surface. The channel wrapper gets its connection ids, losses and elevations in the same style. I should also check that no subclass already declares a member with one of these names, which would then hide the base one.

Tests should load a drawing with a known storm water control and check that each property matches the values set in the model, including Location. They should check that the inlet and outlet detail counts match what the model holds. A control without an outfall should return null, and one with an outfall should return a populated detail. The inflow and outflow pipe collections should contain exactly the expected pipe ids, and a control with no connected pipes should give empty ones.